When a game save fails on a storage error and the player presses Retry in the save-error panel, the game file gets written. The save index that the load list reads is not updated, so the retried game doesn't show up as loadable. A successful retry should update the index as well, just as a first-try success does.

In WriteFile_Game, the retry closure calls WriteFile_Game again with the same path, JSON and logSave, but it leaves out successAction. SaveGame relies on that callback to write the TOC. So if the first write hits a storage error and the player's retry then succeeds, the .sav slot file exists, but the TOC never records it and the load list can't see the save. The fix is to pass successAction into the retry closure. I'm not adding a separate TOC write in the error panel, because that would repeat SaveGame's logic. WriteFile_Image intentionally still drops successAction on retry, and I'll update its comment to say it differs from game files instead of matching them.

I'll extend the J6 test, which already forces a storage error and checks that UI_PlatformSaveError opens. In that test I'll delete the blocking file at SaveData/<gameName> and call RetrySave. Then I'll assert that slot 1 exists and that the TOC on disk reports latestSave 1 for that name, which pins down that the follow-up runs after a retried success.